Asking for the history of a federal state's rows for a billing date fails, because `EnumerateBuLaHistory` throws `NotImplementedException`. It needs to yield that state's rows valid on the date, with the row in force first and the earlier ones after it.

Today `EnumerateBuLaHistory(lBundesland, dateAbrech)` only throws `NotImplementedException`, so any caller walking a state's history breaks. Most of the other providers answer the same kind of request by opening `_recordSet` through `CLxRecordset.Open` with a parameterised query, and I do the same here. I select from `Bula` where `iBuLaNr` matches the state and `dateAb` is on or before `dateAbrech`, ordered by `dateAb` descending. The first row is then the one in force and the rest are earlier. Rows starting after the date are left out.

Some providers in this group call `ReleaseResources()` before reopening and some do not. Whether this provider needs that, so an earlier recordset isn't left open, still needs a look. A test should pin down three things: the ordering, that a row whose `dateAb` equals the billing date is included, and that a row starting the day after is excluded.